The mini album settings form fills its combo boxes from the album, tag, keyword and size files in the current project's data folder. On Linux and macOS those lists stay empty. The file paths are built with a Windows-only backslash, so the existence check never finds the files and the loaders give up. The lists should fill on every platform and keep working on Windows, so that the form is usable wherever the application runs.

Each loader in MiniAlbumConfigForm joins c_CurrentProjectDataFolder with a literal backslash and a file name: "\album.xif", "\tag.xif", "\keyword.xif", and "\size.xif" in two places. On Unix a backslash is an ordinary filename character. IO.File.Exists therefore looks for a single oddly named file, returns false, and the function returns False after adding only the blank item. I will switch the joiner to a forward slash. .NET on Windows accepts "/" as an alternate separator, so a mixed path like "C:\cat\data/tag.xif" still resolves there. Path.Combine would also work, but every path in this area is built by plain concatenation. The same forward-slash swap is going into the upgrade classes, ExportHTML, FindSimilarFileOption and XB, so I am keeping the style consistent. There is one thing I haven't checked: whether c_CurrentProjectDataFolder can already end in a separator. A doubled slash is tolerated on both platforms, so I expect no harm.

This file only concatenates paths and never splits them, so nothing here needs IO.Path.DirectorySeparatorChar. A test should point the data folder at a directory on a non-Windows system that holds these files and check that each combo gets entries beyond the blank one. It should also check that a missing file still leads to a False return.